Recent Tabs, Recent Sessions and Recent Connections are licensed features, but they keep working after the trial ends. Closed tabs still land in the recent list, open tabs are still saved as sessions when editing, on the autorecovery timer and at exit, and query-window connections are still recorded. Each of these should stop once the feature is no longer licensed, and resume when it is. This should be re-evaluated at launch and after every settings change. The tests also need to show both sides: nothing is kept while unlicensed, and the usual behaviour when recording is on.

Right now none of the three services consider the licence. `RecentTabsService.Update` sets `_enabled` from `RecentFilesEnabled` alone and reads the two limits. `RecentSessionsService.Update` reads `MaxRobotRecentSessions`, trims, hooks the document and execute events once, and enables the timer from `EnableTabsAutorecovery` and `EnableTabsAutorecoveryTimer`. `CreateSessionIf` checks only `EnableTabsAutorecovery` and the trigger. `Shutdown` checks only `SaveTabsOnExit`. `RecentConnectionsService.Update` subscribes to `NewConnectionFromQE` on its first run and then returns early forever. There is no way to stop recording connections once it has started.

`Update` already runs at launch and after every settings change, so that is where the licence state for each feature belongs. I want to split each `Update` into two parts. One part decides, folding the licence state in with the existing option where there is one (`RecentFilesEnabled` for tabs). The other part applies a plain on/off value along with the limits and timers. I prefer this to checking the licence inside every event handler. Those handlers fire on every open, save, execute and connection, and checking there would bury the rule in many places. With the split, the tests can also drive recording on or off directly through the applying part.

For sessions, I don't want to unhook the document and command events when disabled. The comment notes that the host stops raising events for an events object nobody holds, and re-creating those objects is fragile. So I keep the hooks and add a `_listening` flag. `CreateSessionIf` and `Shutdown` check it, and the timer is enabled only when the flag is on as well. Trimming to the max should still happen either way. For connections, the subscription itself is the switch. I subscribe on enable and unsubscribe on disable, and return early when the state doesn't change, so repeated settings changes never double-subscribe.

The tests change most, because in the test run the trial is over. Each recording test first has to show that the unlicensed path records nothing. In the tabs test, closing a fresh "locked.sql" leaves it out of the items. In the sessions test, opening r1 leaves no session containing it. In the connections test, setting srv7/db7 doesn't make it the top title. After that, recording is switched on directly and the existing expectations run. In the sessions test I close and reopen r1 after enabling, so the open triggers a session. The unsaved-tabs block switches recording on again where it used to call `Update`. Afterwards I call `Update` to restore the licence-driven state, so later tests don't inherit recording. The connections test does the same after srv9.

The sessions test should also cover exit. I'll turn on `SaveTabsOnExit` and call `Shutdown` after autorecovery is switched off. The exit save doesn't depend on `EnableTabsAutorecovery`, so it records "r2.sql r3.sql" as the new top. With the max at 2, a restarted service then reads "r2.sql r3.sql" and "r2.sql". That pins both the exit path and what is persisted.

The process-exit test in the other file now expects the script not to appear in any restarted session. For that assertion to mean anything, it has to delete RecentSessions.xml before launching, so no earlier run's file can hide or fake the result. Its comment should say that shutdown flushed the settings but kept no session.